DeleteFeatureValue in the extract view model reports its failures as the SDK's generic system-error code rather than the app-level failure code that the other view-model methods return. Callers can't treat its result the same way as theirs. All of its failure paths should report one consistent app-level failure.

Right now DeleteFeatureValue returns PixResult.E_COMMON_SYSTEMERROR on three paths. The first is when layerMgr.IsSdkInitialized is false. The second is when the IExtract.DeleteFeatureValue result fails PixResult.IsSuccess. The third is when the DB feature-extraction state update fails. On success it returns PixResult.EDTV_SUCCESS. Neighbouring view-model methods such as StartAutoChatper, AbortAutoChapter, AbortExtract and DetectCMInterval are moving to AppConst.kProcFailed for failure and PixResult.EDTV_SUCCESS for success. This method is the odd one out because it hands back an SDK error constant as its own failure code.

I'll switch all three failure returns to AppConst.kProcFailed and leave the success return and the log messages as they are. The underlying result still goes to the debug trace, so nothing diagnostic is lost. Callers of DeleteFeatureValue probably test the result with PixResult.IsSuccess, but any that compare against E_COMMON_SYSTEMERROR directly need a look. A test should drive each failure path and check that it returns kProcFailed, and check that the success path still returns EDTV_SUCCESS.